The calendar tests call the structure check directly on the test thread. That check shows a waiting form, so these calls do not behave like the real application and can misbehave under the test runner. The calendar tests should run the check the same way the other structure tests do, on the forms thread.

Right now CalendarioTests calls new ChkAuditaNET().ExecuteAssemblyBookStructure() in two places: in its constructor, and again after it empties dbBitacoraCalendarioCalmera. The check displays a waiting form while it runs. Run on the xUnit worker thread, that form lives outside the forms thread, which can make the tests unreliable. The base test class is getting a protected static Verificar helper. It runs the check through Pantalla.Correr, returns the book count, and takes an optional ChkAuditaNET instance. The verification tests are switching over to it, so CalendarioTests should use it as well rather than keep a private copy of the same call.

Neither call site here reads the count, so calling Verificar() with no arguments is enough. One consequence is that any failure now comes back wrapped: the verification tests read InnerException for that reason. Nothing in this file asserts on an exception, so that difference should not matter here. The existing assertions still have to pass. The bitacora rows after the second run should be 5 and 6, and FOL_ACT should end at 6. Those checks show that the re-run behaves the same when it goes through the forms thread.